The PDF-to-Word window misreports results and misbehaves with some files. Opening a file whose path contains spaces fails, because Explorer receives a broken path. A PDF whose page count comes back negative throws off the page numbering of every file after it. Worst, if the converter helper fails on a file, the batch still ends in a success dialog. The same happens when every file is skipped, and that dialog then highlights a file that was never written. Failures should be reported, naming the file where possible, and success should point at real output. The sibling conversion windows share these faults.

Today the open-file handler passes fi.FileName straight to explorer.exe as its argument string. A path with spaces is probably split into several arguments, so Explorer opens something else or nothing. The success dialog already quotes its /select argument. Quoting the plain open call the same way is the smallest fix.

The page-index code adds item.PageCount into a running total in four places: the refresh loop, both add-files paths and the add-folder path. A negative PageCount is probably what the loader returns for a file it cannot read. That value pulls every later PageIndex backwards. I want to clamp each term with Math.Max(…, 0) and leave PageCount itself alone, because other code may still read the negative value for display or validation and needs a look before I change it. Clamping only where the total is built keeps the change local.

The real problem is callConsoleExe. It starts the helper, waits for it and never looks at the exit code, so a crashed or rejected conversion is silent. The Process object is also never disposed. I will wrap it in using, and after WaitForExit I will throw an IOException holding src and the localized "Backend_ConversionFailed" text whenever ExitCode is not 0. This is called inside dd.theAction, and an exception there already ends the batch and becomes dd.Message. The failure therefore reaches the user with the file name and needs no new plumbing. I rejected checking whether the output file exists, because a file left by an earlier run could hide a failure. Process.Start is still not null-checked here, and I am leaving that as it is.

Second, finalPathName is the last name computed, and files skipped for an empty range continue past the call. The success dialog can therefore select a path that does not exist, or declare success when nothing ran at all. I will track the last path actually written in a separate variable, set right after callConsoleExe returns. If it is still null at the end of the action, I throw an IOException with "Common_OperationFailed". The dialog then selects that written path. The do_stat call still counts every item, including skipped ones, as its comment says. I am not touching that. Both resource keys need checking in the localization files.

The other conversion windows carry copies of this code and need the same four fixes. Tests should cover these cases. Opening a file with spaces in its path should work. An item with negative PageCount should add nothing to the next PageIndex. A helper exiting non-zero should stop the batch with the source path in the message. A batch where every range is empty should fail instead of showing success. In a mixed batch, the selected path should be the last converted file, not the last one skipped.